The UltimateHypnoDoom plant binding does not build. Its Awake, Start, ShootingSummon, OnUpdate and AttributeEvent members call into the native runtime through a pointer-typed argument, and the compiler rejects that use outside an unsafe context. While this class fails, nothing that depends on it can build, including the other plant and board bindings that sit alongside it. The goal is for these five members to compile in the same form as the neighbouring bindings, with their signatures, override relationships and runtime behaviour unchanged.

Each of these five members creates an IntPtr named zero and passes it as the out argument to IL2CPP.il2cpp_runtime_invoke. The argument list in that call is the literal null. Start, OnUpdate and AttributeEvent first look up the method with il2cpp_object_get_virtual_method, so the call dispatches through the native object. The comment in Awake says it does the same. The comment in ShootingSummon says it calls its native method directly, with no virtual lookup. All five pass null where the invoke signature probably expects a void** parameter. C# allows pointer-typed parameters only in an unsafe context, and as far as I can tell none of these methods, and probably not the class, provides one.

The smallest fix is to add the unsafe modifier to each of the five methods. The neighbouring bindings already follow this pattern: PlayerWeapon declares its invokers as public virtual unsafe, and the Board and CardUI members also carry unsafe at member level. Marking the whole UltimateHypnoDoom class unsafe would also compile. However, it would stretch the unsafe context over every member of the class and break from the per-member style used elsewhere. I also don't want to rewrite the calls to avoid pointers. The invoke shape should stay identical across bindings so they can be compared side by side.

Adding unsafe leaves the signature untouched. Awake, Start, OnUpdate and AttributeEvent still override the matching Plant members, and ShootingSummon stays a plain public instance method. Call sites, dispatch and the handling of the exception pointer after each invoke all stay as they are. I still need to check two things. First, the project must have unsafe blocks enabled, which the other bindings probably already require. Second, other members elsewhere in this file may pass pointer arguments the same way and need the same modifier.

Some neighbouring bindings may have the same gap in members I haven't reviewed. A build of the whole project will show any that remain. I won't add guesses for files I haven't read.

The main test is that the project compiles. Beyond that, a test should confirm the interop surface of UltimateHypnoDoom is unchanged: the same five public methods with the same names and return types, and the four overrides still linked to Plant. A smoke test in the game should also confirm the plant still awakens, starts, updates and fires its summon shot as before, since none of that behaviour should change.